When the model is exported as JSON, reference kinds do not reliably come out as SingleMandatory, SingleOptional or Multiple. Other names for the same values can appear instead. Exports should name each reference kind the same way the model does, so the files are stable and readable.

The RefType enum declares three real members, SingleMandatory, SingleOptional and Multiple. It also carries a long tail of aliases with the same values: ExactlyOne, One, Strong, ManyToOne, OneOrNone, OptionalOne, Many, Multi, Asoc, LINK, ListLink, Mixed, Object and DeleteCrossDataset. When an enum value has several names, turning it into a string can pick any of them. So the exported model probably shows names like ExactlyOne or LINK. The aliases also mislead readers. For example, ValidationPass tests ManyToOne and its comment talks about "many-to-one", and KanbanColumns speaks of "cross-dataset" fields, when both really mean SingleMandatory and Multiple.

I could force the serializer to use specific names, but the aliases would still confuse the code. Instead I will drop every alias and keep only the three members. Each caller that uses an alias has to switch to the real name: ModelGraphPanel, ObjectGrid, ModelDraft, DefaultLayouts, PathLangCompletion, ReferencePickerPanel, WidgetRegistry, BlockLayoutView, ObjectGrouping, KanbanColumns, FieldInfo, ValidationPass and TablePanel. Comments that echo the old names need rewording too. Any model files stored on disk that contain alias names also still need a look, since they would no longer parse. The test serialises the base model with ModelJson.SerializeModel and collects every RefType string. It then checks that the distinct, sorted set is exactly Multiple, SingleMandatory, SingleOptional.